When new forms are added to the application, the administrator account has no rights rows for them. Those screens stay inaccessible even to the admin until rows are entered by hand. After a database sync, the administrator should hold rights for every form, and the signed-in user's rights should reflect that immediately.

The access setup knows the full set of forms through UserAccess.AccessForms, and each form carries an Id, a Tag and the AccessValue it offers. The administrator (user 1) only has whatever rows already exist, though. A form introduced by a newer build therefore has no row for user 1, and nothing in this area fills that gap. I'm adding a step that loads user 1's list with UserAccess.GetList(1). It collects each non-null form whose Tag matches no existing row's FormTag, builds a UserAccess for it with the form's full AccessValue, and inserts the batch through InsertGroup for user 1. Matching on Tag rather than FormID follows how the rows identify forms, though I still need to confirm that tags are unique.

Existing rows are left alone, so any rights already customised for the admin are not overwritten. I still need to check how InsertGroup behaves when handed an empty list. After inserting, the step calls RefreshAccessForms, which reloads User.CurrentUser.AccessList when a user is signed in. Without that reload, the open screens keep working from stale rights. The step still has to be wired into the setup sequence next to SyncDatabase and UpgradeDatabase. A test should show that a form with no row gains one carrying its AccessValue, that existing rows are unchanged, that a second run inserts nothing, and that the current user's list is reloaded.